Moving the mouse or cursor over a UI element never produces move events. An element only sees enter, click and exit, even when the pointer moves across it between frames. Pointer movement should be reported so that hover and drag-style UI can react to it.

UpdatePointer records lastPosition from PointerData.position before raycasting, and probably compares it with the new position afterwards to work out movement. The mouse and cursor modules overwrite PointerData.position before calling it, though. So lastPosition already holds the current frame's position, the delta is always zero, and no move is ever detected. I could have each caller save the old position first, but that repeats the same bookkeeping in every module. It is cleaner to pass the screen position into UpdatePointer and let it store the old value before assigning the new one.

The mouse module passes Input.mousePosition, and the cursor module passes _cursorPosition. The controller module is the odd one, because its ControllerRaycasters move the position to the ray's hit. It passes the current PointerData.position, and a comment should explain why. The test should move the mouse within the button between frames and click, then expect the events enter, move, click and exit in that order.